The Abduction scenario is a SpawnItemScenario, but the shared scenario builder only makes plain ScenarioDefinitions. Today it is built by copying every public field by reflection from a throwaway basic scenario, which is fragile and creates a second asset. Derived scenario types should be buildable directly with the same setup.

Today the Scenario helper creates a ScenarioDefinition with Unity.Asset, sets TrackerName, and builds a CharacterSpawnPoint prefab named after the scenario, with the rest of its setup following. Abduction needs a SpawnItemScenario, so the content code builds a basic scenario and a separate SpawnItemScenario under the same name. It then copies every public instance field across by reflection. That skips non-public state, duplicates the asset, and breaks quietly if the field layout changes.

I'll make the helper generic over T constrained to ScenarioDefinition, so Unity.Asset<T> builds the right subtype once. The existing non-generic Scenario stays as a thin wrapper, so other call sites don't change. Abduction then calls Scenario<SpawnItemScenario> and sets ItemToSpawn and its other flags on the result. A test should check that Abduction is a SpawnItemScenario with TrackerName "Abduction" and that its spawner's DescriptionCatalog is the abductor.